The first-run test only calls the private `InitSys` step. It checks that `appconfig.ini` gets copied into AppSite and marked done, but it does not check that the application then starts with those settings. I want the test to drive the real startup the way `Main` runs it, up to the login. It should confirm that the ini's language (en-US) is in effect, so a first run can't silently start with stale settings.

Right now the test writes an `appconfig.ini` with FirstRun=1, Language=en-US, a backup path, a licence type and a connection string. It then invokes `InitSys` directly and afterwards reloads AppSite to read values such as `BakDBPath`. That covers the copy step in isolation. It says nothing about whether the rest of startup picks up what was just copied, which is what a user actually experiences. So I'll run `Main` through `Privado` instead. When the `Login` form opens, I'll press `btn_cancelar` so startup exits. I'll wrap that in `Saliendo` and assert that it really leaves. Then I'll check that `Globales.sLanguage` is "en-US". The existing AppSite assertions stay as they are.

The side effect to watch is that startup probably sets the UI thread's `CurrentUICulture` from the language setting. That would leak into later tests whose messages are in Spanish. So I'll capture the culture on the UI thread through `Ui.Run` before the try block and restore it in the finally, next to restoring the AppSite file, deleting the ini and calling `TestDb.Configurar()`. I still need to check whether `Main` changes other globals that later tests rely on.